Invoice totals are incomplete in one configuration. In the invoice list, the discount and freight amounts come out empty for a sales invoice. In the invoice report, each line of an invoice is missing that invoice's discount amount. Both screens should show the discount, and the list should also show the freight, worked out the same way the paid amount already is: a percent discount is taken from the total, and a percent freight from the total after discount. The goods report should also name each line's invoice kind in the "نوع فاکتور" column, and it should open without raising any message.

In FactorList, the first branch of the configuration check sets expressions for DiscontRialColumn ("Discont") and HamlRialColumn. The Else branch only handles the levy and paid-amount logic. So in that mode the two rial columns probably have no expression, and the grid shows nothing useful. FactorReport has the same gap. Its first branch sets DiscontRialColumn to "DetailDiscont+Discont". The Else branch sets AvarezRial and PaiedPrice, and PaiedPrice already works out the discount inline with IIf(DiscontIsPercent, TotalPrice*Discont/100, Discont), but DiscontRial itself is never set.

I'll give the Else branch its own expressions and not hoist one shared assignment above the If. The two branches treat discount differently: one uses the raw value or adds the detail discount, the other has to resolve a percentage. In the list, the discount expression in the Else branch is that same IIf. Freight reuses the existing HamlRial formula, which takes a percent freight from the total after the discount. In the report, DiscontRial gets the same IIf. Keeping these identical to the fragments inside PaiedPrice means the shown discount can't drift from what is subtracted in the paid total.

The test has to cover both percent and fixed amounts. The sample sales invoice with ID 3 carries a 500,000 discount, according to the test comment. I'll give it a temporary Haml of 300,000 and reset it in a Finally block, so other tests keep seeing freight 0. I'll check DiscontRial and HamlRial through FindByID(3) on the list. On the report, every line whose FactorID is 3 should carry 500,000. Separately, I want the Kala (goods) report pinned down. Showing it should raise no messages. Its dgcFormType cells should hold Common.FactorFormName names, with one buy line and three sell lines in the sample data. Whatever the report code needs to fill that column still needs a look.